The explicit ICollection<PELRAVEL.EntitlementResponse> members on EntitlementResponseCollection, and the constructors of that class and of EntitlementResponseCollectionCore, use parameter and local names like ab, ac, ad and ae. The comments then have to describe behavior in those terms, such as "with size = 3 and ac = 2". Anyone reading or changing CopyTo, Contains or Remove has to work out what each letter stands for. I want meaningful names that match the standard ICollection vocabulary, with behavior exactly unchanged, so the code and its comments read clearly and are easier to review.

The class wraps a circular linked list from EntitlementNodeList that has a sentinel head. CopyTo declares ad and ae, starts ae at head, and walks backward with Predecessor(). It writes each Payload into ab[ad + ac] as ad counts down from size. So the last element lands in the highest slot, offset by the starting index. Contains and Remove both start at head.Next and step with Successor() until they reach head again. They compare with ab.Equals(payload). Remove calls EraseNode on the first match only. Add inserts at head through InsertNode(head, 1, ab). All of this is correct. The only problem is that it is hard to read.

Nothing behaves wrongly here. The short names just carry no meaning, and the comments inherit them. The CopyTo comment has to say "ac = 2" where a reader expects the start index. The Contains comment warns that "a null ab throws", which tells you nothing until you look up what ab is. ICollection<T> already has a shared vocabulary: array and arrayIndex for CopyTo, item for Add, Contains and Remove. Using those names makes the explicit implementations line up with the interface documentation. The constructors take another instance to copy, so other fits there. For the loops, node is the cursor. The sentinel head, which marks where the walk stops, becomes end. In CopyTo the counter becomes index.

I considered rewriting the loops in a more idiomatic style, such as a while loop in CopyTo or a foreach over the enumerator in Contains. I'm choosing not to. The predecrement condition 0 <= --index and the backward walk from head are easy to break in a restructure. A pure rename keeps the risk at zero. So the loop shapes, the Predecessor/Successor calls and the Equals direction all stay exactly as they are. The comments are updated only where they name the old identifiers.

Some edge cases stay as they are, and the comments should keep describing them accurately. An empty list makes Contains and Remove return false right away, because head.Next is head. Equals is called on the item, so a null item throws. Remove leaves later duplicates in place. CopyTo does not check bounds or null on array. An undersized array therefore fails with whatever exception the runtime raises on the out-of-range write. This rename does nothing to change that.

Renaming a parameter could in principle affect callers that use named arguments. These are explicit interface implementations and constructors of internal classes, so that is probably a non-issue. I should still check whether anything constructs these types with a named argument. The delegate comparer in the parent namespace cliext uses the same lettered style. I'm renaming it in the same pass: predicate for the constructor, pair for GetFirst and DoNothing, left and right for Compare. That keeps the namespaces consistent.

No new behavior needs a new test. The existing behavior is worth pinning, though, so the rename can be checked. CopyTo with three elements and arrayIndex 2 should fill slots 2 through 4 in list order. Contains should return false on an empty list and throw on a null item. Remove should take out only the first of two equal entries and return true, then false once no match remains. Add should put the element where enumeration finds it. The tests should pass the same way before and after the rename.